The schema definitions for the version 7.13 database check are cluttered. Every small-integer field in the column, index and table descriptors (column ids, type codes, flags, counts, index ids) carries an explicit `(short)` cast on a plain literal. The noise makes the long initializer lines hard to read and to compare against the layout comments above them, and it invites copy-paste mistakes when tables are edited. I want these definitions, PATEMPLATE included, to read as plain numbers with exactly the same values and behaviour.

Right now the PATEMPLATE definition builds six stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx are all written with a `(short)` prefix, and so is the single element of the siColIdxId array. The lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize values have no cast. The casts strongly suggest the "si" fields are short and the "l" fields are wider, and siColIdxId is declared through `new short[]`.

The casts do nothing. In C#, an int constant converts implicitly to short when its value fits in the short range, and that includes object-initializer assignments and array-initializer elements. All of the values here are small: column ids from 1 to 6, type codes such as 1, 2 and 112, flags of 0 or 1, and counts of 6 and 1. Each one fits. Dropping the prefix gives identical compiled values and only makes the lines shorter. That matters because the comments tie the numbers together, for example lRecSize being PATEMPLATELOGICCSS's lEndPos plus 2, so 2213. The layout fields are the ones people need to check, and the casts hide them.

I could widen the "si" fields to int and remove the need for any conversion. That would change the shared stHdrOO4O* types used across every check version, and probably code that compares them against header data read from disk. It is a far larger and riskier change than cleaning up the syntax. A small factory helper for columns would also shorten the lines, but it would move away from the plain initializer form every table file uses. So I am keeping the structure and every value exactly as they are and only removing the redundant casts.

The conversion works only for constant expressions in range. If someone later writes a computed, non-constant int into one of these fields, the compiler will demand a cast again. That is acceptable and even useful as a signal. Every value here is a literal. I also need to make sure the array form still compiles without casts, since `new short[] {1}` relies on the same constant conversion. None of the long-valued fields are touched.

The same cleanup applies to the sibling table definitions in this namespace, such as PATACCES, PAPASRES and PAT2HIS, and probably to others as well. They should be done together so the files stay consistent. In each one I will leave the numbers, names, order and layout comments exactly as they are. The composite key in PATACCES, with siFldsInKey 2 and siColIdxId {1, 2}, is the case to double-check for the multi-element array.

A test should pin the values, not the syntax. For PATEMPLATE_tab it should check siNumCol 6, lRecSize 2213, lBufSize 2230, siNumIdx 1 and siPrimaryIdx 0. For the columns it should check each siColId and siType, for example 112 for the HTML, CSS and JS columns and 1 for PATEMPLATENAME. For the index it should check siPrimary, siUnique, siFldsInKey 1, lKeyLen 10 and siColIdxId containing 1. If snapshot checks already exist for these schema descriptors, they should pass unchanged.